The service monitor handles local services and log levels badly. When a service's controller refers to the local machine by its "." marker, looking up the service's executable goes through the remote-registry route. The path it builds names "." instead of this machine. The log-level property also accepts any text, including null, and writes it straight to the service's config file. Registry keys opened during the lookup are never closed. The service path should resolve correctly for local services, keys should be released afterwards, and only recognised log levels should be saved.

GetPath currently decides between the local and remote registry by comparing MachineName with GetFQDN(), ignoring case. For a controller on the local machine, the controller's name is probably ".", which never matches the FQDN. So the code calls OpenRemoteBaseKey with ".". It then builds the admin-share path as \\.\C$\..., which does not name a machine. I want to resolve "." to GetFQDN() once, in a local variable, and use that value both for the local/remote comparison and in the built path. A local machine given by a short name still takes the remote route. The existing comment says so, and I am leaving that behaviour alone.

The lookup also walks System, CurrentControlSet, Services and the service name with separate OpenSubKey calls. Each intermediate key is dropped without being closed, and the remote base key is never closed either. I will open the whole relative path in one OpenSubKey call. The base key and the subkey go in variables declared outside the try block, and a finally block closes them. I close only keys this method opened. Registry.LocalMachine is a shared static key and must stay open. The catch-all still swallows failures, so an unreachable registry or a missing service key still returns an empty string. That keeps the current contract with callers.

For the log level, the setter assigns the field and saves to the config file at once. Errors from that save propagate to the binding. I will check the value against a fixed set: DEBUG, INFO, WARN, ERROR and FATAL. The comparison is on the upper-cased value, so "debug" passes. The original casing is what gets stored and saved. Null, or anything else, throws an ArgumentException naming the value. The check runs before the field is assigned, so a rejected value leaves both the field and the config file untouched. The sibling service-info class gets the same set and the same check, so both stay consistent. I should confirm that the binding surfaces this exception the same way it surfaces save errors.

Tests should pin down several cases. An unknown level throws and keeps the previous value. Null throws rather than failing with a NullReferenceException. A lowercase valid level is accepted. For a controller with MachineName ".", the path should start with \\ followed by the FQDN, not \\.\. Nothing should change for a service whose registry key is missing: it still gets an empty path.